In the Game Master food and item screens, picking "Custom" opens a series of prompts, starting with the name. If the user taps Cancel on that first prompt, the app does not stop. It keeps asking for cost and weight and then carries on with a missing name, which probably ends in a blank entry or a failure later on. Cancelling the name prompt should abandon the whole custom entry quietly, with nothing added and no further prompts. This matters because Cancel is the obvious way to back out of a mis-tap, and right now it does not work.

When the action sheet choice `i` equals "Custom", the handler awaits `DisplayPromptAsync` for "Food Name". It then awaits two more prompts, one for "Item Cost" and one for "Item Weight", passing the weight answer through `Convert.ToInt32`. It then goes on to build the item from those values. The same block appears six times. The first copy declares `newName` as a local string. The other five assign to `newName` and `newCost` declared earlier in their methods. None of the copies checks what the prompt returned.

`DisplayPromptAsync` returns null when the user presses Cancel. Nothing here looks at that, so a cancelled name falls through into the cost and weight prompts. The user sees more dialogs after asking to stop. Whatever is built afterwards probably gets a null name. That is the bug: Cancel on the name prompt is treated as if it were an answer.

The simplest fix is to check `newName` for null right after the name prompt in each of the six places and `return` from the handler. At that point nothing has been added yet, so leaving the method discards the half-finished entry. I'm choosing an early return over wrapping the rest of the block in an `if`, because it keeps each copy flat and matches how the blocks already read. I'm also not pulling the six copies into one shared helper. That would be a tidier shape, but it is a larger restructure than the bug needs, and the copies differ slightly in whether they declare or assign `newName`. I'll keep the check the same in every copy so they don't drift apart. Before committing to `return`, I should confirm that nothing after the `if (i == "Custom")` block in these handlers has to run on every path. A quick read of each handler's tail will settle that.

As for edge cases, an empty string is not null, so pressing OK on an empty name still continues. This change leaves that behavior alone. The cost and weight prompts can also be cancelled. A null cost flows on as before. A cancelled weight gives `Convert.ToInt32(null)`, which returns 0 rather than throwing, so the item would still be created. Those later prompts probably need the same treatment, and that still needs a look. The fix here only addresses Cancel on the name. Other files are not shown here, and I should check whether they contain the same prompt pattern.

These are UI handlers, so a test most likely means a manual or UI-automation check. For each of the six "Custom" paths, choose Custom, cancel the name prompt, and confirm that no cost or weight prompt appears and that the list is unchanged. Entering a name and completing the remaining prompts should still add the item as it does today.